Waiting for an Argee IBTP frame for a given MAC address and GOM UID can return a frame that arrived before the caller's minimum receive time, so a stale reply can be taken as the answer to a fresh request. Separately, the counter used as a key for stored frames is bumped outside the lock that guards the dictionary, so two stores can race onto the same key. Both paths should only ever hand out fresh, distinctly keyed frames.

Right now, both places that store a found frame call AddOrUpdate on _foundIbtpFramesWithGomUid using _foundIbtpFramesCounter as the key while holding _lockObjectForFoundIbtpFramesWithGomUid. The increment then happens after the lock is released. Two threads can therefore both read the same counter value, and the second AddOrUpdate goes through UpdateFoundIbtpFramesFactory and overwrites the first frame, even though the comment says each frame normally gets its own slot. Moving the increment inside the same lock block makes the read, store and bump one atomic step. I prefer that to Interlocked, because the lock already exists and the key has to be used and advanced together.

In the wait loop, GetIbtpFrame(macAddress, gomUid, foundArgeeIbtpFrame) returns the first match it finds, and nothing compares that frame's ReceivedDateTime with minReceiveDateOfIbtpFrame. After the call I discard any frame older than that minimum by setting it to null and continuing. The loop is still bounded by _maxTimeToSearchForArgeeIbtpFrames. One thing I still need to check is whether GetIbtpFrame keeps returning the same old frame once the passed-in argument is null, since that continue skips the 100 ms sleep and so causes a busy retry. If it does, the loop just spins until the timeout. Tests should check that stale frames are ignored and that concurrent stores keep every frame.